The level report prints a "progress bar: N%" line whenever the progress bar object exists. That includes after the bar has finished and been hidden, so the report claims a bar is on screen when none is. Only a bar that is actually visible should be reported.

Right now `showLevel` checks only that `Progressbar.progressbarInstance` is non-null. It then reads the fill amount of `holder/progressbar` and prints it. The instance probably stays alive once it has run, with its `holder` child turned off. So the report keeps printing a stale percentage, likely 100%, during normal play. The visible state is carried by `holder` being active, so I'll gate the line on `bar.transform.Find("holder").gameObject.activeSelf` as well as on `bar` being non-null.

I use `activeSelf` and not `activeInHierarchy` because the question is whether the bar's own display was switched off. I don't want the answer to depend on parent state. The doc comment needs a note that the bar persists but hidden. The level and editor checks further down stay as they are. A test should cover both cases: after the bar has run and hidden its holder, no progress line appears; while it is filling, the line still appears.